Reusing one HttpPost object is unreliable. Once a Post fails, every later Post on the same object reports Failed too, even after the address is corrected and the server answers. Non-ASCII characters in the posted XML arrive at the server as '?'. If reading a reply throws part way, that connection is not handed back, and later posts to the same host can time out. Each Post should report only its own outcome and reply, send the text intact as UTF-8, and always release the connection whether the reply was read or not.

Post never resets its state before starting. The decision to fetch a reply rests on `PostSuccessful != SuccessfulPost.Failed`, so a Failed left over from an earlier call skips the response step entirely. A retry after fixing `Uri` then comes back Failed with no reply. PostResponse can also still hold the text of an earlier call. I'll set PostSuccessful to NotAttempted and PostResponse to null at the top of Post. A caller then sees only what this call produced, and the existing failure path still clears the reply.

The encoding problem is the use of `Encoding.ASCII.GetBytes`. The current comment admits that non-ASCII characters go out as '?'. I'll encode with UTF-8 and declare it in the content type as "text/xml; charset=utf-8". ContentLength is already taken from the byte array, so it stays correct, because it counts UTF-8 bytes and not characters. The comment should say that plainly.

The connection leak comes from where the close happens. `objResponse.Close()` sits right after `ReadToEnd` inside the try. If getting the stream or reading it throws, the catch blocks run and the response is never closed. The existing comment already warns that an open response holds one of the two connections allowed per host, so a third post would time out. Adding a close call inside each catch would spread the logic around and would still miss any path I overlook. Instead I'll declare `objResponse` before the try and close it in a finally, guarded against null, since GetResponse may throw before assigning it. On the success path I'll close the StreamReader, which closes the underlying stream. The response itself is then closed once in the finally.

For tests, the key case is reusing one object: post to an unreachable address and expect Failed, then change `Uri` to a working endpoint and expect the real reply in PostResponse. A test that posts non-ASCII text should check that the server receives it unchanged. A loop of several posts to one host where the read fails would show that connections are released. I should probably also check whether any callers depend on PostSuccessful carrying over between calls.